The OME channel metadata code in the CyriTix.Codecs namespace is cluttered with redundant nullable casts in its conditional returns. The nullable getters for illumination type, pinhole size, acquisition mode, contrast method and the excitation and emission wavelengths all repeat their own nullable type on the null branch. The RGB-flag lookup and the colour accessor do the same on their value branch. This noise makes simple getters harder to read and triggers style suggestions. I want these expressions written plainly. Observable behaviour must stay exactly as it is: null when a value is not specified, the value otherwise.

Each of these members has the same shape. It returns a nullable type, and the body is a conditional that yields either a non-nullable value or null. The property getters test a Specified flag, for example IlluminationTypeSpecified, PinholeSizeSpecified or EmissionWavelengthSpecified, and fall back to a null cast to the property's nullable type. The RGB helper returns null when isRgb is null, and otherwise casts the indexed element to bool?. The colour method casts the result of System.Windows.Media.Color.FromRgb to Color? so that the null branch has a type to meet. Those casts existed because older C# needs the two branches of ?: to share a natural type. A bare null alongside a non-nullable value has none, so one side had to be widened by hand.

From C# 9 on, a conditional expression is target-typed when its branches have no common type and a target type exists. Every one of these sites is a return statement in a member with a declared nullable return type, so that return type supplies the target. Dropping the casts therefore gives the same conversions and the same values. A specified field is wrapped into the nullable type, and the unspecified case becomes null. I considered other ways to remove the noise. Using default instead of a cast, or rewriting each getter as an if/else, both either read worse or risk confusion. With default, a bare default on an enum branch would infer to the non-nullable enum's zero value instead of null. A plain null against the target type is the clearest option.

The main thing to confirm is the project's language version. It needs to be C# 9 or later, or the compiler rejects these expressions. I still need to check the project settings for that. I also want every edited site to keep an explicit nullable return type. If any of these expressions ever moves into a var or another untyped context, it will stop compiling rather than change meaning, which is acceptable. The setters and the Specified flags are untouched, so the serializer should see the same values. The RGB helper keeps its existing behaviour: it throws through List indexing when channelNo is out of range.

Tests should pin down round-trips on each nullable property. Setting a value should make the property report it and set the Specified flag, and clearing it should read back null. For the colour accessor, 0x00FF8000 should give R=255, G=128, B=0 when specified, and null otherwise. The RGB helper should return null for a null list and the flag value for a valid channel.